The managed wrapper for the native SimpleLandmarkSetup state-machine action does not match the base state-machine action class it derives from. Its OnCompleted override returns the Il2Cpp enumerable type instead of the standard .NET one. It also exposes no way to ask the native object which behaviour runs for a given SimpleLandmarkSetupSubstates value. The same mismatch is being fixed across the other TuberStateMachineAction wrappers. This class needs to line up with the base contract so the project builds and managed code can drive the landmark-setup state machine through the common base API.

Today SimpleLandmarkSetup is a concrete class deriving from tuber.canis.TuberStateMachineAction<SimpleLandmarkSetupSubstates>. Its OnCompleted override is declared to return Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The sibling wrappers, such as PlaceWarriorInEachClearing, RecoverWarriorsResolution and MoveXPiecesToTarget, are moving to a base whose virtual OnCompleted returns System.Collections.Generic.IEnumerable. That base also declares a BehaviorForState(TState) member returning System.Func<System.Collections.Generic.IEnumerable<Canis.actions.Action>>. Against that contract, SimpleLandmarkSetup no longer matches: the return type of OnCompleted is wrong and BehaviorForState has no override.

I'll point the class at the same unqualified TuberStateMachineAction<> the other wrappers use. MoveXPiecesToTarget names ixvevan.actions.TuberStateMachineAction explicitly, so I need to check which type the unqualified name resolves to through this file's usings. I'll also make the class abstract. The native type is probably abstract, and marking the wrapper abstract keeps the compiler from demanding overrides for any abstract base members I'm not wrapping here. Next I need to check whether anything constructs SimpleLandmarkSetup directly with new. The existing pointer constructor still lets the object pool wrap a native instance. Whether that works for an abstract type depends on how the pool creates wrappers, which I still need to confirm.

For BehaviorForState I'll follow the pattern the siblings use. The method is found through il2cpp_object_get_virtual_method on the runtime object, so a native subclass override is the one that runs, not the stored base method. The enum state is passed by pointer to its stack copy. Any native exception is raised through RaiseExceptionIfNecessary. A zero result maps to a null managed Func, not to a delegate that would fail later. A non-zero result is fetched from Il2CppObjectPool as an Il2CppSystem.Func and wrapped in a managed lambda that calls Invoke each time. I prefer this per-call wrapper to converting the sequence once up front, because the native delegate may yield a fresh enumeration on each call. I'm less sure about the return path: the lambda hands back behavior.Invoke(), which is an Il2CppSystem enumerable, as a System one. That conversion needs a look to confirm it compiles and enumerates lazily.

The same question applies to the OnCompleted body. Only its signature changes, so I have to check that whatever it builds from the native pointer is a valid System.Collections.Generic.IEnumerable. I also have to update any callers in the project that still treat the result as the Il2Cpp type.

Tests should cover the following. Calling BehaviorForState for a substate with no native behaviour returns null. For a substate that has one, it returns a Func whose enumeration yields the same actions as the native side. A native exception surfaces as a managed exception. OnCompleted can be enumerated with an ordinary foreach. The project compiles with every wrapper overriding the new base signatures.